CalvoNia's test helper keeps its own copy of the logic that runs a command with a modal screen and finds a control by name. Renlelia's test Host already does this work. The two copies can drift apart. The CalvoNia tests should use the shared renlelia helper, and a failure inside a screen handler should still fail the test.

CalvoNia.Tests.Host has two Run overloads and a Find<T> method. One Run sets up NativeHost input and output. The other hooks Application.Idle, finds the first visible modal form, and hands it to the action. It saves any exception and rethrows it after the command ends. Renlelia.Tests.Host.Run already handles every modal form with an optional handler, but it lets a handler's exception escape from inside the Idle callback. So I first make renlelia's Run catch the first exception from the handler, still close the form if it is left open, and throw that exception once the command has ended. After that, CalvoNia's Run can be a single method with an optional onShown that just forwards to renlelia's Run.

I remove CalvoNia's Find<T>. The call sites then use the fully qualified Renlelia.Tests.Host.Find. Inside the CalvoNia.Tests namespace, a plain Host resolves to the local class, so the qualification is needed. Host.Nodes, Host.Objects and Handle stay local. A test should check that an assertion failing inside a dialog handler makes the test fail.